When a user types a quantity that isn't a number into the add-position form and presses OK, the app fails instead of handling it. Non-numeric quantity input should be rejected quietly, with the OK button usable again. An empty field should still be accepted as zero.

Right now the OK handler replaces sdi.DocumentItem with a fresh DocumentItem and then assigns Quantity from Convert.ToDouble(EntryQuantity.Text). A null text converts to 0, but text like "abc" throws a FormatException in the middle of the handler. The item has already been swapped out at that point, and the handler never gets back to OKButton. It is probably disabled earlier in the handler, since my early exit re-enables it. I want to parse the quantity before touching sdi.DocumentItem. I use double.TryParse into a local that starts at 0. Empty or null text skips parsing and keeps 0, so blank input is stored as 0, as null text was before. An unparseable value sets OKButton.IsEnabled back to true and returns early, leaving the existing item intact.

The price and serial-code fields still use Convert and can throw the same way. I'm leaving them for now. A test should check that a quantity of "abc" leaves sdi.DocumentItem unchanged and OK enabled, that an empty field gives Quantity 0, and that a numeric string is stored as the parsed value.